Several spots in the mod's code carry redundant noise: temporaries used only once, casts to types the expressions already have, fully qualified names inside their own namespace, and longhand compound assignments. The code should read cleanly, with no change in behaviour.

In this file, `ShopSetup` stores `_extractShop.GetValue(__instance)` in a local object only to pattern-match it as a bool on the next line. I can match the call result directly. The `is bool shop && shop` test still rejects null and non-bool values, and it still starts `PlaceShopStock` only when the value is true. In the expansion-item lookup, `GetComponentInChildren(_room, true)` and `GetComponentInParent(_room)` both take a Type, so both already return `Component`. The `(Component)` cast on the right of `??` adds nothing, and the type of `customer` stays the same.

The same tidy-up applies in the sibling files. That means dropping `CartChargingStation.` qualifiers, the `!` on `__instance`, the `(int)` casts on `scene.handle` (probably already an int), the `isGrabbed` temporary, and turning `__result = __result + …` into `+=`. None of this should change behaviour, so the existing tests should still pass. One test worth having checks that shop stock is placed only when the flag is true.